In the code that creates a redundant node and wires it under its redundant parent, the local holding the tree down-interface is named `interfaceInfo1`. It sits right next to a separate `interfaceInfo` variable, which makes the wiring hard to read. It needs a name that says what it holds, with no change in behaviour.

Right now the method creates `nodeToConnect` under `redundantParent` and looks up the first down-interface whose `IsTree` is true. It connects the new node to the parent at the original `index` through that interface, then connects the original `node` to `nodeToConnect` through the outer `interfaceInfo`. Two variables that differ only by a trailing digit invite a mix-up between the two Connect calls. I'll rename the local to `treeInterface`, which matches its selector, in the same spirit as the kit-interface and error-registry renames being made alongside. Suffixing the other variable instead would just move the ambiguity.

This is purely a rename. Both uses sit within these few lines, and the lambda, the `First` call, the argument order and the `CtnSuffix` write stay as they are. If no down-interface is a tree, `First` still throws, as it does today. No new test is needed; the existing tests for redundant-node insertion should still pass and should cover the index position and both connections.